The float and double overloads of jwe_Floor take a second bool parameter named `l`. It only picks the overload that returns the floored value as a real number, not an int. The name is cryptic and easily misread as the digit 1. Callers and readers should be able to tell from the signature what the flag means.

Both real-result overloads of jwe_Floor, the float one and the double one, accept a bool called `l`. The doc comment says the bool only selects the overload, so its presence picks a return type and the value is probably never read in the body. A single `l` tells a caller nothing in IntelliSense. It also reads almost like `1`, which is bad in numeric code. I'll rename it to `realResult` in both overloads, since that states why the argument exists. I'm not changing the overload scheme itself, for example by giving these methods their own name. That would touch every call site and alter the public surface, while a rename keeps the signatures and behaviour as they are.

In C# a parameter name only affects callers that use named arguments. A quick search for `l:` on jwe_Floor calls is worth doing, though probably nothing uses it. The float and double results stay the same, so existing floor tests should pass unchanged.